The version property on AttributeDTO and InfoFieldDTO is ambiguous. It can be read as a DTO or row version rather than the version of the attribute or info field definition. It should carry a clear name, and every mapping that fills or reads it, in the sample code and in the workflow, request and plate code, should use that name consistently.

In this sample mapping, the AttributeDTO and InfoFieldDTO projections copy AU_VERSION and IE_VERSION from the RndvScAu and RndvScIi rows into a property called Version. The same property feeds lookups elsewhere. One is RndvIe.FindFast by ID and version. Another is the workflow attribute match on AU = ID and AU_VERSION equal to the version. It also goes into AttributeHelper.AttributeVersion and the PathIds arrays. The bare name Version hides the fact that it means the definition's object version. I am renaming it to ObjectVersion at the DTO level rather than adding an alias. An alias would keep both names alive and the ambiguity would stay.

The rename is mechanical, so I can leave the values and nullability alone. Callers like ObjectVersion.Value still throw when the value is missing, just as they did before. Every consumer has to move together: the workflow assemblers, the request and plate info field creation, the parameter attribute assembler, and the IE_VERSION write-backs. A compile catches any missed reference. A test should check that AU_VERSION and IE_VERSION round-trip through ObjectVersion unchanged.